When a repository's retry intervals fall below the policy minimum, the policy validation falls back to hard-coded values of 5 and 60 minutes. These magic numbers can drift from the retry policy's own defaults. The fallback should always match the policy's defined defaults, so that behaviour stays consistent.

Right now, when `policy.TransientRetryIntervalInMinutes` or `policy.RetryIntervalInMinutes` is below `MinimumIntervalInMinutes`, the code logs that it is "Using default." It then assigns the literals 5 and 60. The log message says "default", but nothing ties those numbers to the defaults the retry policy type uses. If someone changes a default there, this path silently keeps the old value. I want the fallback to refer to the defaults on `SiemIntegrationRepositoryRetryPolicy` itself, so there is one source of truth. I also need to check that the type exposes those defaults with the intended values of 5 and 60.

The same clean-up is happening in the repository code, which takes its digest flag and digest name prefix from `SiemIntegrationRecord`, so this fits that direction. The comparison stays a strict less-than. A value exactly at the minimum is kept, and only lower values are replaced. A test should set each interval below the minimum and assert that it ends up equal to the policy type's default. It should also check that a value at the minimum is left unchanged.